The older database API hands back every call as a pair made of the failure (null when there was none) and the result, but the two parts carry unclear names that say nothing about which is which. Every caller, such as the code that fetches drivers, vehicles, company details, settings and holidays, or that loads files and updates messages, has to remember that the first part is the error and the second the value. This invites mistakes and makes the code hard to review. The two parts should have plain, self-explaining names, with behaviour unchanged.

Today every public database call of the API class, such as driver_get, vehicle_get, company_description_get, companyuser_get and cfg_get, returns a task of a named value tuple. The tuple comes from the private Run<T> helper and holds an Exception and a T. The class's own summary comment already says what the two slots mean: the failure, null when there was none, and the result. The element names themselves give no hint of that, and the meaning lives only in that comment and in each caller's memory.

In the file I'm working on, the callers follow two patterns. Some check the first slot, as the file_load callers do with == default before writing the second slot's Data to disk. The message update path does the same with != default and returns early on a failed create, state change or read-back. Other callers skip the check and take the second slot straight away, as the driver, vehicle, company, user, setting, holiday and file_save readers do. With opaque names, a reader can't easily tell which of these reads is the error and which is the value. That is the whole problem. Nothing is broken at runtime.

I could have each caller deconstruct the tuple into local names, or fall back to Item1 and Item2. Both leave the API's own signature unclear and push the naming onto every call site. I could also wrap the pair in a dedicated result class, but that changes the shape callers rely on and goes beyond this need. The simplest fix that the code itself points to is to name the tuple elements where they are declared. That means the Run<T> helper and each public method signature. The summary comment changes to match, and then every use site reads r.Error and r.Result. Tuple element names exist only at compile time, so the runtime shape stays the same.

Because the names are part of the signatures, every consumer that uses the old element names stops compiling and has to be updated in the same pass. In this file that covers the readers and checks listed above, including cache_add_binary_entry, which takes r.Result.Data. Code elsewhere in the project that reads these tuples probably needs the same rename, and I'll search for remaining uses of the old names before I finish. Anything that reads the names through reflection would also notice the change, so that still needs a look. Call sites that use positional deconstruction are unaffected.

The edge cases are about keeping behaviour identical. Comparing Error to default is still a null check on an Exception, so the early returns in the message path and the write guards around file_load work exactly as before. I am deliberately leaving the control flow alone. Call sites that read Result without checking Error keep doing exactly that. This rename only makes it easier to see where that happens.

A test should pin down that a successful call returns a null Error and a populated Result, and that a failing call, for example driver_get with an unknown ID, returns a non-null Error and a default Result. For the file path, loading a known media id should write the same bytes to disk. For the message path, a failing message_new should stop before message_get and before anything is forwarded.